Custom scripts that mention a table are not reliably updated when that table is renamed. The project should own that update, so script references follow the new name. Callers that only load a database, without a target table or project table, should not have to pass those names.

Today the table rename path ends by calling AGPVars.m_CustomScripts.Change(OldName, NewName), after it has updated the menu item's MenuUrl. That makes the rename logic reach into a separate global scripts collection. It is probably better for the project, AGPVars.PROJ, to own its scripts and expose a ChangeScript(OldName, NewName) method instead. I need to check that ChangeScript exists on AGPProject, or add it there, and that it keeps the same old-to-new replacement behaviour that Change had. I also need to look for other callers of m_CustomScripts.Change.

Separately, LoadDb takes a long parameter list ending with sTableName and sProjTableName. I am giving those last two empty-string defaults so whole-database loads can leave them out. Existing calls that pass them still compile. A test should rename a table and assert that the project's custom scripts now refer to the new name. It should also check that calling LoadDb without the last two arguments behaves the same as passing empty strings.